After a player beats someone ranked above them, the stored ranking comes out wrong. The player gets the beaten user's rank, but the others are shifted the wrong way. For example, when Bobby beats first-placed Alice, Alice should drop to second. The saved list must stay consistent with the result the rank dialog shows.

The update in DLG_RANK edits the shared lRANKLIST in place. It first gives the logged-in player's entry UserInfo.nRANK. It then decrements every entry whose rank is at or below _nUserRank and below _nMyRank. That moves people up when they should move down, and nothing stops it from touching the player's own entry. It also depends on the fields _nUserRank and _nMyRank, whose current values I would still need to confirm. What I want is that everyone from the overtaken rank up to just above the player's old rank moves down by one, which means incrementing nRANK.

There is an ordering trap here. myInfo may be the player's own element of the list, so once the first loop runs, myInfo.nRANK already holds the new rank. I therefore capture the old rank in a local before the loop. I also skip the player by szLoginID in the second loop rather than relying on a rank comparison. If the new rank equals the old one, the range is empty and nothing moves. For the test, I set up Bobby overtaking Alice and expect the ranks to read 2 and 1 in list order.